Feed dates that end in a "UTC" zone are not read: the item comes out undated and sorts wrongly when feeds are merged. The zone word is also swapped wherever it appears in the date, not just at the end. Trailing zone names (GMT, UTC, UT, Z) should all read as UTC.

ParseDate replaces every "GMT", "UT" and "Z" in the date text with "+0000" before calling TryParseExact with the RFC-822-style formats. Because this is a plain substring swap, "UTC" turns into "+0000C", which no format matches, so the date is lost. The swap also touches the whole string rather than just the zone field. I will replace it with one anchored regex that rewrites a whitespace-led GMT, UTC, UT or Z at the very end to " +0000". UTC comes before UT in the alternation, though the anchor also keeps UT from matching a prefix of UTC.

One edge case: a Z with no space before it, as in "10:00:00Z", is no longer rewritten. I need to check whether such dates parsed before. A zone word followed by trailing spaces also no longer matches, so it is worth a look whether the text is trimmed earlier. Tests should cover a date ending in GMT, the +0000 form, and a date ending in UTC, each giving the expected UTC DateTime.